Shop items that have no crafting recipe appear as unavailable, because the proximity check for a required construction counts as failed even when there is no recipe at all. Items without a recipe should be judged only on whether the player has enough collectibles. Items with a recipe should keep requiring the construction to be built and nearby.

Right now bIsPlayerNearRequiredConstruction is true only when bRequiredConstructionIsBuidlt is true and Recipe is non-null. For those, it then asks GameClient.player.IsPlayerNearRequiredConstruction. When Recipe is null, bRequiredConstructionIsBuidlt is already false from the ternary above it, so the flag ends up false. bItemIsUnavailable then becomes true for every recipe-less item, whatever its collectible cost. The cause is that "no recipe" is treated the same as "not near the construction."

I'll branch on Recipe first. With a recipe, the flag requires the construction to be built and the player to be near it. Without a recipe, the flag defaults to true, so only DoesPlayerHaveEnoughCollectiblesForPurchase decides. Short-circuiting on bRequiredConstructionIsBuidlt still skips the proximity call when nothing is built. A test should check three cases. A null-recipe item with enough collectibles is available. A recipe item whose construction is unbuilt, or built but far away, stays unavailable. A recipe item that is built and nearby depends only on collectibles.